The tap handler for a store balloon on the stores map uses confusing local names. The coordinate is called `pin1` even though it is a location, not a pin. In the branch that swaps the highlighted store, the two stores are `tStart` and `end`, which reads like a route. It is also easy to mix up which one is the active store and which one is the newly tapped one. Please rename these locals so the code says what they hold, in the same Spanish vocabulary as the rest of the model. Behaviour must stay exactly as it is.

The handler has two branches. When `App.TiendasViewModel.IsLoadPin` is false, it takes the `Model.Tienda` from `imgGlobo.DataContext` and builds a `GeoCoordinate` from its `latitud` and `longitud`. It then creates a `Pushpin` with that location, the `PushpinControlTemplateMap` template and the store as DataContext, and assigns the location a second time. Otherwise it compares the store behind `PinActivo` with the tapped store by `nombre`. If they differ, it calls `EliminaPinActivo`, builds the same kind of pushpin for the tapped store, centres `CurrentMap` at zoom 16 when the map is set, replaces `PinActivo` and calls `AgregaPinActivo`.

The problem is only in the names. `pin1` holds a coordinate, not a pin, and the suffix suggests there is a `pin2` somewhere. `tStart` and `end` come from start/end vocabulary that has nothing to do with swapping the highlighted store. They also mix a prefix style with a bare word. I'll use `ubicacion` for the coordinate in both branches, and `tiendaActiva` and `tiendaNueva` for the current and tapped stores. That matches the Spanish naming already in `Tienda`, `PinActivo` and `EliminaPinActivo`.

I could fold the duplicated pushpin construction into a helper or drop the redundant second `Location` assignment. I won't do either here. The goal is a pure rename that is easy to review and cannot change behaviour. The double assignment and the duplicated block are worth a separate look later. The `t` in the first branch is short but not misleading, so I'll leave it alone.

These are all locals, so nothing outside this method refers to them and no other file needs to change. I have to make sure every use is renamed, including `DataContext = end` and the `SetView` call that reads `end.latitud` and `end.longitud`, so no reference to an old name is left behind. There is nothing new for a test to cover. The existing behaviour should still hold: tapping a store with no active pin creates and centres a pin. Tapping a different store replaces the active pin. Tapping the store whose `nombre` matches the active one does nothing.